When I edit a tech parameter's expression to something that does not evaluate (say "Flutes") and answer Yes to "Put back the previous expression and value?", the invalid expression stays. The earlier expression, such as "2*7.5", and its value should come back.

In the properties-dialog handler of BaseTechParameterControl, the expression check assigns Dlg.TextBoxExpression.Text to .Expression as soon as it differs. Only later, inside the hasChanged block, is oldExpression read from .Expression. By then it already holds the new text, so oldExpression and newExpression are the same. Whatever path puts back the old expression after the user accepts the prompt is probably handed the invalid text and restores nothing. The fix is to read .Expression into oldExpression just before the comparison that overwrites it. I prefer this to delaying the assignment, because the hasChanged logic and the existing flow stay the same. oldvalue is still read from .Value after the assignment. I need to check whether setting .Expression can change .Value before that read.

The TechEditorTests scenario should pin this down. It sets "2*7.5" and gets 15, then enters "Flutes" with the dialog answered Yes. It then checks that the shown message ends with the not-valid text and the put-back question, and that the expression is again "2*7.5" with value 15. Because that prompt is now also shown, the later 250-character check should look at the last shown message rather than a single one.